When a patient's meal menu is fetched or created through the nutrition repository, the recurrence pattern the caller supplies is dropped. The menu service callers for regular, patient, relation, custom, extra and birthday menus never receive it. Menus that should follow a recurrence pattern are therefore requested or created without one, so repeated meals behave wrongly. Every menu selection type should carry the recurrence pattern through to its service call.

The method switches on menuSelectionTypeCode. For "1" it asks IsPatientMenuTypeRegularMenu and picks either the regular-menu or the patient-menu caller. For "2", "5", "3" and "4" it picks the relation, custom, extra and birthday callers. Each GetOrCreate…ServiceCaller gets patientMenuId, date, mealId, menuTemplateId and menuTargetGroupId, but not recurrencePatternId, even though that value is available in this scope. Any code that matches no case falls through to the final return null.

The fix is to pass recurrencePatternId as the last argument to all six callers, including both branches of the "1" case. I want the change applied to every case so that no selection type quietly keeps the old behaviour. The caller helpers probably need a matching new parameter, and each one has to forward it into the request it builds. Those signatures and request models still need a look. If a helper is also called from somewhere else, I need to decide whether those callers should pass a value too or whether the parameter should be optional. I lean toward making it required, so that nothing can leave it out by mistake.

Tests should pin down three things. First, for each code "1" through "5", the recurrencePatternId given to the method reaches the selected service caller. Second, both the regular and the patient-menu branches of "1" forward it. Third, an unknown code still returns null. If recurrencePatternId can be null or empty, that case should pass through unchanged rather than be replaced with a default.